When refreshing cash accounts and expenses from the server fails, for example because of a network or API error, the page stays stuck in its busy state for good. The busy state should always clear once a refresh attempt ends, whether it succeeds or fails.

Right now the else branch sets IsBusy to true, awaits CashAccountApiRepository.RefreshAsync and then ExpenseApiRepository.RefreshFromRemoteAsync, rebinds the grid through ToolStripComboBox1_SelectedIndexChanged, and only then sets IsBusy back to false. If either await throws, or the rebind throws, the reset never runs and the page is left marked busy. That probably blocks further refreshes or keeps a busy indicator on screen.

The smallest fix is to wrap the two refreshes and the rebind in a try/finally and reset IsBusy in the finally. I'm not adding a catch here. How errors get reported is a separate decision, and swallowing them quietly would hide failures. The two awaits stay in the same order, so the rebind still runs only after both have finished. If the cash account refresh fails, the expense refresh and the rebind are skipped as before, but the busy flag still clears. A test should make one repository call throw and check that IsBusy ends up false, and that on the success path the grid is still rebound.